The image editing form has no working canvas and cannot start crop or resize. The picture being edited is never drawn, so the user edits blind. When the RGB view is on, the user should see the image as the display will show it. When the mask option is on, the pixels that the export will leave transparent should show in one solid colour. The optional border should be drawn, and so should the outline of a crop or resize in progress. The crop and resize buttons should start their modes with the outline matching the current image.

The form keeps its state in globals such as gBitmap, gRgbView, gMask, gBorder, gBorderBounds and gMaskBounds, plus mCurrentMode. Nothing paints any of that state. The crop and resize buttons also have no handlers, so the accept path has nothing to act on. I will add a Paint handler on the form itself. It draws the bitmap offset by gBorderMargin. When gRgbView is set it draws gBitmap.RgbBitMap instead. RgbBitMap probably returns a fresh Bitmap on each call, so I dispose it after drawing, and only in that branch. Disposing the shared gBitmap.BitMap would break everything else.

For the mask I loop over every pixel of the source bitmap and fill a 1×1 rectangle with EditBrash() wherever GetPixel(...).ToArgb is 0, meaning fully transparent black. GetPixel per pixel is slow on large images. LockBits would be faster, but for a small editing canvas the simple loop keeps the code obvious, and I can revisit it if repaint lag shows. The mask test runs on the raw bitmap, not the RGB copy, because the mask marks what the export leaves transparent. BorderPen(), MaskPen() and EditBrash() are helpers on the form, and I assume each returns a new object, so I dispose each one after use. The outline is drawn whenever mCurrentMode is nonzero. That relies on the DisplayMode enum's "none" value being 0, which I still need to confirm. The Paint handler also skips drawing the image when gBitmap.BitMap is Nothing, but the border and outline still draw.

btResize sets the mode and stores the width/height ratio in gResizeConstant, presumably so later mouse handling can keep the aspect ratio. btCrop only sets the mode. Both reset gMaskBounds to the full image at the margin and call Refresh. The ratio is computed with `/`, so in VB it stays fractional, assuming gResizeConstant is a floating type. I should check that. Tests should pin down that the outline starts exactly over the image, that the ratio is right for non-square images, and that the mask colour covers exactly the zero-ARGB pixels.